Some identifiers in the smooth-collider code and the item script are misspelled. The public field on the quad strip request is `mOutFrountUPos`, and it sits right next to `mOutBackUPos`. The triangle index array in the quad-building routine is called `trianges`, and the item's shuffle list is `mShuffelPositions`. Callers have to type the public misspelling, and anyone searching for "front" or "triangles" misses these. Please give them the correct spellings, `mOutFrontUPos` for the public field, and keep behaviour exactly as it is. Tests, the sample program and any other users of the public field should use the new name.

The quad strip request struct inside NoMeshSmoothCollider carries an input U (`mInFrontU`), an input triangle index (`mInTriangle`), and two output world positions. The front output is spelled `mOutFrountUPos` and the back one `mOutBackUPos`. When the front U falls between two sampled x values, GetQuadStripInfo writes the front output by lerping two transformed points with `frontT`. Separately, the quad-building routine copies `inMesh.triangles` into a local named `trianges`. It reads UVs through it for the candidate triangle (`tt`) and the partner triangle (`up`). It uses the same local to assign the four corner vertex indices of each Quad.

None of this is a logic bug. The names are just wrong. The public field matters most because every caller has to spell it. The test suite asserts against it in two places, and the sample program prints it. The misspelled local is private to one method but appears dozens of times in the corner-assignment block, which makes that block harder to read and search.

I'll do a plain rename rather than add a correctly spelled alias property that forwards to the old field. An alias would keep the typo alive and leave two names for one value. This is a mutable field on a request struct passed by ref, so a forwarding property would also change how callers write through it. A straight rename is simpler. Any caller still on the old name will fail to compile, which tells them exactly what to change.

For the local array, I'll rename every use inside the method, including the `tt` and `up` offsets used for UV lookups and the corner index assignments. I won't touch the indexing arithmetic, the tolerance checks or the Quad field names. The odd tab-aligned `[tt	]` spacing can stay as it is; only the identifier changes. The Item script has the same kind of typo in its private shuffle list, `mShuffelPositions`. It is used in Awake-style setup and in Randomize for clearing, filling, random picking and removal. I'll rename all of those uses so the field matches `mShuffleTransforms`. Its behaviour stays identical: the list is still created only when there are transforms to shuffle.

Beyond this file, I need to update every reference to the public field: the two assertions in LibraryTests, the Console.WriteLine in Program, and probably other call sites or serialized references elsewhere in the project, which still need a search. Because it is a struct field and not a serialized MonoBehaviour field, I don't expect scene or prefab data to break. Item's field is private and starts null, so renaming it should not affect serialization either. I'll still double-check whether Unity serializes it in this setup.

For tests, the existing expectations are the right pin. The front and back positions for the bump-road case and the flat case should be exactly the same values as before, now read through `mOutFrontUPos`. The centre line distance checks should also be unchanged. A clean compile is itself part of the check, since it shows that no reference to the old names survives. The quad corner assignment needs no new test because the rename leaves its logic intact. Whatever existing coverage goes through the quad-building path should still pass unchanged.